The JSON reader rejects valid input it should accept. A string containing "\/" or a "\uXXXX" escape fails as a bad escape, and numbers in exponent form such as "1.5e3" or "2E-2" cannot be read. A stray character that is not valid JSON is not reported clearly. The reader should accept these standard forms and give the right values. It should end cleanly at the end of input and raise a JsonException on an unexpected character, so real JSON parses and bad JSON fails loudly.

In the escape switch inside the string branch, the reader handles only n, t, backslash and the quote that matches the delimiter. A solidus or a \u escape therefore lands in the bad-escape path, even though both are ordinary JSON. The writer is also about to emit control characters in the \u form with four hex digits, so the reader has to read that form back. For \u I'll use ReadBlock to pull exactly four characters and parse them with int.TryParse and AllowHexSpecifier, then append the result as a char. If fewer than four characters arrive, or they are not hex, I throw a JsonException that quotes the text it read. A surrogate pair arrives as two escapes and becomes two chars, which is fine.

In the number branch, the integer or fraction ends and any 'e' that follows is not consumed. I'll peek for 'e' or 'E' and consume it along with an optional sign. I read the exponent digits with the existing ReadNumber and scale the value by Math.Pow(10, exp). The token becomes Float even when the mantissa was an Integer, since "2E-2" cannot stay an integer.

The outer switch currently does nothing useful for a character that no case matches. I'll add two branches after the number branch: end of input (Peek returns -1) sets the token to None, and anything else throws a JsonException naming the character. Tests should cover "\/" together with "\u0009", both exponent forms, reaching None after "[1]", and TokenType throwing on "[1;2]".